Costume list displays get their drag panel by searching upward at wake-up for the parent costume scene and reading its shared scroll view. That breaks when a display is not placed under that scene, for example in the player harness. The shared list should be assigned as ordinary serialized data, not looked up in code.

Right now CostumeListDisplayBase leaves dragPanel_ unserialized and fills it in OnAwake by calling NGUITools.FindInParents<CostumeScene> and reading ScrollView_.AllCostumeIconDragPanel_. Because of that the field only works when the display sits somewhere under a CostumeScene. If it doesn't, the lookup comes back null and Awake fails. I'm marking dragPanel_ as [SerializeField] and deleting the OnAwake override, so the reference is set from outside the way the class's other serialized fields are. The alternative would be keeping the parent search with a null guard, but then the dependency on hierarchy stays.

The harness has to follow. Its spec for the field gets Of = CostumeScene. An Of spec currently resolves to the shared root's GameObject, which is wrong for a component-typed field, so it needs a helper that returns the part of the field's type under that root, probably the scene's shared list. A test should check that every list display ends up with the same drag panel that CostumeScene's scroll view holds. Subclasses that override OnAwake and call base also need a look.